When the banker draws a tile that completes a winning hand and passes on declaring hu, the game should withdraw the hu offer. The banker should then be able to discard normally, with the tapped tile landing in the discard pile. Today this pass-of-own-draw path is untested, and probably mishandled.

The test class already drives the table through Dealt, Run, Tap and Member. It covers seat 4 discarding a 34 that the player may eat, but nothing covers the banker passing on a self-drawn hu. In this case the banker is dealt with 16 as the 53rd tile. When PassBtn is clicked, the client seat's CurOperationCateTip should move to the discard state, value 2. The HuPaiBtn under OperationTipsPanel should be gone. Two taps on 16 should put exactly that tile into m_listOut. My guess is that the server or client currently keeps the hu offer alive after the pass, or leaves the seat stuck waiting, so the fix probably belongs in the pass handling for the drawing seat's own turn. That code still needs a look in the other files.

The test should pin down three things: the tip state after the pass, that the hu button is absent, and that m_listOut holds the single tile 16. I tap twice because the first tap probably selects the tile and the second discards it, matching how the other tests play.